The edge-leaving callback that DFS subclasses override is called `jNJ5`. The name says nothing, so overrides across the graph algorithms are hard to read and to write correctly. It should have a descriptive name that says it runs when the search leaves an edge and backtracks.

Several DFS subclasses override `jNJ5(Edge edge, Node fromNode)`. In this file two of them compute `edge.Opposite(fromNode)` and compare it with `lastNode`. Elsewhere, overrides record predecessors or fold child data into the parent. The doc comments already describe the hook as the callback after an edge has been traversed, but the opaque name hides that. Anyone adding a new override has to guess what it does. I am renaming it to `LeaveEdge`, which matches what the comments say. That seems better than a comment-only fix, because the override signature is what people actually read.

This is a signature-level rename, so it has to happen everywhere at once. The virtual declaration in the base DFS class needs renaming, along with every override (both here and in the other algorithm files) and any internal call site. If anything still overrides `jNJ5`, the build fails, which makes the change self-checking. Public API users who overrode the old name will break too. Behaviour stays the same, so the existing DFS-based algorithm tests should pass unchanged.